The template parser that reads table column widths and row heights uses misleading variable names. In the row-height branch, the parsed height is stored in a local called `width`, and both branches use a scratch integer called `dummy` even though it holds the real parsed value. Anyone reading or extending this code can easily mistake a height for a width. Please make the names match what the values mean. Parsing behaviour must stay exactly the same.

The column loop parses each COLUMN element's WIDTH attribute. It tries int.TryParse into a local named `dummy` and casts it to Unit, otherwise it falls back to the percent handling. The row loop repeats this pattern for the HEIGHT attribute. It tries an integer first, then keeps a value ending in "%" as is, and turns a value ending in "*" into "100%". The result goes into a Unit local named `width`, which is passed to TableRowDefRep. The comment already says heights follow the width rules but that an unrecognised value stays at 0 and does not throw. So the logic is fine and only the names are wrong. "dummy" suggests a value that gets thrown away, and "width" in the row branch says the wrong dimension.

I will rename the names only, with no logic change. In the column branch, `dummy` becomes `widthNumber`. In the row branch, `dummy` becomes `heightNumber` and `width` becomes `height`, in every assignment and in the TableRowDefRep call. All of these are method locals, so nothing outside the method needs to change. I'm tempted to merge the two near-identical parse sequences into one helper, but they differ on unrecognised input, so I'm leaving that alone. Integer, percent, star and unrecognised heights should then parse exactly as before, since only names change.